When the URL sync dialog opens with an iCal URL that is not an absolute URI, building the form throws and the dialog fails to open. Errors during the transfer can also escape unreported. The dialog should open with OK disabled, and transfer failures should appear in the status window.

At the end of the constructor, after EnableSecureTransfer, the code calls SetOkayButton. That method builds a Uri from textBox_icalurl.Text, and the Uri constructor throws when the text is not an absolute URI. The existing comment admits that nothing in the constructor catches this. So a saved URL that is malformed or relative breaks the whole form. I wrap that one call in a try/catch and set button_okay.Enabled to false on any exception. I leave SetOkayButton itself alone because it probably has other callers. Validating first with a non-throwing parse inside SetOkayButton would be a deeper change. The comment on the Uri line then needs to say that callers catch the exception and disable OK.

The later transfer block already has a finally and writes status messages to _statusform. However, an exception thrown there is not shown to the user. I add a catch that formats Sprache.global_errormessage with ex.Message into _statusform.Status. The finally cleanup still runs afterwards. Tests should cover two things. Opening the form with a text like "abc" should give a disabled OK and no exception. A failing transfer should put the formatted error into the status.